In an item report, the sub-rows for a part of an element, its external diameter and its mass, print the raw stored values. They ignore the user's chosen length and mass units, even though the row labels show those units (for example "mm" or "g"). The numbers should be converted into the selected units so the values agree with their labels.

The report code walks the properties of the element's inertia object by reflection. For "ExternalDiameter" and "Mass" it parses the value with double.TryParse and builds an indented " -" sub-row. The value goes straight into the row with no conversion. So with millimetres or grams selected, the figure shown is still in the stored base unit, probably metres and kilograms, while the label names the chosen unit. The fix is to pass the parsed value through UnitsConverter.ConvertUnits, with UnitsTypes.Length for the diameter and UnitsTypes.Mass for the mass. That is the same converter the rest of the app probably uses, so it is better than scaling by hand.

I convert right after parsing. If parsing fails, the value is simply not used, so converting it then does no harm. A test should set UnitsConverter._longitudeType to Mm and _massType to g, build a CylinderLoad, and check that the rows ending " mm:" and " g:" hold the stored values times 1000. Afterwards the test must put the previous unit settings back.